In SimulationContext, the branch that creates a new step-trigger VpuSimCommand wraps its four statements in an extra pair of braces that serves no purpose. The extra nesting makes the code harder to read. The block should read flat, with behaviour unchanged, as part of a wider cleanup of redundant code.

In the else branch, reached when no existing SimCommand is reused, the code builds a VpuSimCommand with StepFlags.StepTrigger for triggerTime. It stores it in stepTriggerVpu.NextStepSimCommand, adds it to pendingSimCommands under triggerTime, and enqueues it on priorityQueue. All of that sits inside a bare inner block. The block declares no locals of its own, since newSimCommand is declared outside it, so the braces create no useful scope and only add a level of indentation. I'll remove them and keep the four statements in the same order. The order matters: the command has to be registered in pendingSimCommands before it is enqueued.

This is purely structural, so there is nothing else in this file to adjust. It fits with the other simplifications in the project, such as dropping unused using-variables and inlining return temporaries. No new test is needed. The existing step-trigger scheduling tests should still pass, confirming that a new command is registered in pendingSimCommands and enqueued exactly once.